The options panel of the scheduled task "Exportation comptabilité" depends on the shared send-method and accounting-format enumerations. Those enumerations are being given clearer member names: the current send-method names court, envoi and email say little about which means local file, FTP upload or e-mail, and the EBP format is spelled inconsistently. Once that happens the panel no longer builds. It should keep behaving exactly as it does today: the same method is chosen for each URL protocol, settings are saved the same way, and EBP still forces its date format. That behaviour should also be covered by a test.

The panel limits the send control to three methods with ConsiderOnly. When loading, it switches on _CronArgsCompta.URL.Protocol: "file" selects the local-file method and copies the path, "ftp" and "pftp" select the upload method, and "email" or anything else selects e-mail and fills in the address and subject. When saving, it switches on SelectedMethod. The file case edits the existing URL in place. The upload case replaces the URL with the control's URLAddress. The e-mail case sets the protocol to "email" and stores the address and subject. Separately, choosing FormatCompta.Ebp in the combo overwrites the date text with "ddMMyyyy".

The only cause of the work here is that the members are renamed: court becomes File, envoi becomes FTP, email becomes Email, and Ebp becomes EBP. Every reference in this panel has to follow. I am not adding aliases or keeping the old names next to the new ones. That would leave two spellings for the same value, and the point of the rename is to get rid of the unclear ones.

The edits should be a pure rename, so I must not change any mapping along the way. "pftp" still has to fall through to FTP. The default branch still has to land on Email. The file case still has to modify the URL in place rather than replace it. The EBP check still has to overwrite whatever the user typed, and other formats still leave the text alone. The designer file sets a default SelectedMethod of envoi, so it needs the same update to FTP. Other users of these enums probably need updating as well and still need a look.

A test should open the task record for this task with file:///tmp/compta as the URL, one store and the Frais journal. It should pick EBP, tick UTF-8 and confirm with OK. Then it should reload the saved arguments from crontab and check four things: Format is EBP, FormatDate is "ddMMyyyy", UTF8 is true and the protocol is still "file". It should also check that the store list and journals come back unchanged. That pins both the rename and the load/save path through the send control.